Two XML doc comments in the TPCore code describe the value-converter helpers. They say the Value Converter feature is "available in EF Core 2.0", but it first shipped in EF Core 2.1. Readers may be misled about which EF Core version they need. The comments should name the correct version.

Two summary blocks describe helpers that set up custom string-to-type and int-to-type value converters, picked by a converter type such as Tp.DB_DATATYPE_DECIMAL. The second block is for int primary key fields only. Each says the Value Converter feature is available in EF Core 2.0 and links to the EF Core docs and an EntityFramework pull request. Value conversions were released in EF Core 2.1, so "2.0" is probably left over from when the feature was still a preview or pull request. Anyone checking version requirements against these comments would get the wrong answer.

The fix is to change "2.0" to "2.1" in both places and leave the rest alone. The surrounding text, the important note about int primary keys, and the links stay as they are. I could also check whether the project's package references really target 2.1 or later, but that is a separate question from making the comment accurate. No code changes, so there is nothing to test. A quick search for other "EF Core 2.0" mentions near converter code would catch any copies of the same mistake.